Data views currently get every server view event squeezed into one generic handler that takes only a mode and an object index. The server's own arguments are lost on the way: the view's capacity, property counts, and the name of a changed property. Two different server events also become indistinguishable. Records are being moved to receive each table event in its own shape, and views should match. Each server view event should reach a data view as its own call, with the server's arguments. Each view should decide for itself whether the event concerns it. What callbacks see must not change.

Today `DataView<T>` implements `IViewObserver`. It exposes its `mViewIdent` through an explicit `ViewIdent` property and gets everything through `OnViewEvent(ViewMode mode, int objIndex)`. `ViewSystem` turns each net event code into a `ViewMode` plus the view id and object index, and calls `Notify`. Notify probably matches the id against each observer's `ViewIdent` before dispatching. Inside the view, a switch then rebuilds the meaning of each mode. CREATE calls `ReadAll`. DELETAVIEW clears `Data`. ADDVIEWOBJ builds a new `T`, reads it, and replaces any entry at that index. REMOVEOBJ and UPDATEVIEWOBJ act only when the index is already in `Data`. A default branch forwards anything else, which in practice means PROPUPDATE.

The trouble is the funnel. `on_create_view` carries a capacity, `on_view_property` and `on_view_object_property` carry counts, and `on_view_object_property_change` carries a property name. All of these are dropped before the view sees them. The two object-property events collapse into the same UPDATEVIEWOBJ, and the mode enum adds a second vocabulary next to `NetEventCode`. The records are being reworked so that each `on_record_*` event becomes its own method with the server's arguments. Views are now the odd one out.

I want `DataView<T>` to implement an interface in `Civilization.Core.Interface` with one method per server event. The methods are named after the event codes and take the same arguments. `ViewSystem` then only has to hand every event to every registered view. Each view checks `view_id` against `mViewIdent` itself, which makes the `ViewIdent` property unnecessary. The alternative the code suggests is to keep `OnViewEvent` and pass the extra arguments through it. That still forces every event through one switch and keeps the enum as the interface. I'd rather the enum survive only as what `SendCallFunc` tells callbacks, so existing callbacks see exactly the same modes and indices as before.

The behaviour must carry over case by case. Create reads everything and fires CREATE with -1. Delete clears `Data` and fires DELETAVIEW with -1. View property fires PROPUPDATE with -1, which matches what the default branch passed, since ViewSystem sent -1 there. Add still removes any existing entry before adding, so a repeated add replaces the item rather than throwing. Remove for an index not in `Data` stays silent. Both object-property events share one private update helper that re-reads through `Helper.Net.GetViewObj` and fires UPDATEVIEWOBJ. That helper also ignores unknown indices. The new arguments (capacity, count, name) go unused for now, but they are there for subclasses or later use.

Alongside this, `ViewSystem.Add`/`Remove` must take the new interface, and its callback registration must pass the right argument slots to each method. Anything else that implements or references `IViewObserver` needs a look, and the type can probably go once nothing uses it. Code that registers data views should keep compiling unchanged, because `DataView<T>` satisfies the new parameter type.

A test should pin down the following. An event carrying another view's id leaves `Data` untouched and fires nothing. Create calls `ReadAll` and reports CREATE with -1. An add followed by an add at the same index leaves one entry. Both property-event kinds on a known index re-read the item and report UPDATEVIEWOBJ, while on an unknown index they do nothing. Remove of an absent index is silent. Delete empties `Data` and reports DELETAVIEW.